The trade-type page (Handelstyp) puts its controls on a shared dockable panel that lives longer than the page. When the page is disposed, the event handlers it wired on Load stay attached: on the page's text boxes and buttons inside that shared panel, and on the list view, link and picture box. A disposed page can therefore still receive events and stay alive in memory. On dispose, the page should release every handler it attached, at any nesting depth, so that closed pages leave nothing behind.

Today Dispose only frees the designer components. On Load, ProcessControls walks the shared panel's controls recursively. It hooks Enter, TextChanged, KeyDown, KeyUp, KeyPress and Validating on TextBoxes whose name starts with "ediHandel", and Click on Buttons named "cmdF1…". It also wires livHandel, lkHandel and picHandel. The panel comes from SingletonBase<DockablePanelProxy, …>.Instance.Handelstyp, so it outlives the page. Its controls keep delegates pointing back at the disposed page, which keeps the page in memory and lets stale handlers run on a dead instance.

I'll add a mirror walker, UnprocessControls, with the same type checks (exact GetType equality), the same name prefixes and the same recursion, so exactly the handlers that were attached get detached. Matching ProcessControls closely keeps the two easy to compare later. Unsubscribing a handler that was never added does nothing, so running the walk on controls that were never hooked is harmless. The page's own controls get explicit `-=` calls guarded by !DesignMode. That is probably how Load guarded the attachment, but I should confirm that the Load wiring matches this list exactly. The new calls sit inside the existing try, so a failure there is swallowed the same way as the other dispose work.

A test should load the page, dispose it, and then raise TextChanged or Click on a panel control. The disposed page's handlers must not run. The test should also load and dispose repeatedly and check that a handler fires only once per live page.